Rectangles drawn with the outline call come out one pixel too wide and one pixel too tall. Setting a clip after the origin has been translated puts the clip in the wrong place, so content is cut off or leaks out. Both should respect the requested size and the current translation.

Right now drawRect passes width + 1 and height + 1 to the underlying DrawRectangle, which already draws an outline covering width+1 by height+1 pixels with a one-pixel pen. The extra +1 therefore grows every outline by a pixel in each direction. I'll pass width and height through unchanged. A test should check that a 10×10 outline touches exactly the pixels from x to x+10 and nothing beyond.

setClip builds its Region from the raw x and y, while drawRect and presumably the other drawing calls add m_translateX and m_translateY. Any clip set after a translate ends up offset from what gets drawn. I'll add the translation offsets so the clip shares the same coordinate space. clipRect probably needs the same check, and that call still needs a look. A test should translate, set a clip, and confirm that drawing is confined to the translated area.